The deinstaller selection form uses one-letter local names (g, v) in the loops that copy row selection between the grid and its data table. This makes the code hard to read and review. These locals should have descriptive names that match the rest of the deinstaller forms. Behaviour must not change.

Two loops walk dataGrid.Rows by index. The first writes each grid row's Selected state into the bound DataRow's "Selected" column. The second reads that column back and selects the first grid row whose value is true, then breaks. Both call the grid row g and its DataBoundItem cast v, so a reader has to keep track of which is the view row and which is the data row. The sibling form uses the same pattern with a name like obj, which I am changing to rowView there too. Using gridRow and rowView here keeps the two forms consistent. I keep the existing name row for the DataRow.

This is a rename only. The null check on the as-cast, the Boolean unboxing of row["Selected"], and the break after the first match all stay exactly as they are. I am not merging the loops or adding LINQ, because that would risk subtle behaviour drift. No new test is needed beyond checking that selection still carries over from grid to table and back.